Reserve change detection misreports changes. Any booking that moves to Started is reported as a banquet start, even ordinary table reservations. Table changes are also reported on nearly every update, even when the tables are the same, and a table change can be added twice. Banquet-start and table-change notifications should fire only when those changes actually happen.

In the status-transition branch, the check for BanquetStarted fires whenever the old status differs and the new status is ReserveStatus.Started. It never looks at currentBooking.IsBanquet, and the comment above it even admits that. So a regular reservation being seated produces a BanquetStarted event and returns early. I'll add the IsBanquet condition and reword the comment to match. Non-banquet bookings then fall past this early return into the later checks. I still need to look at what those checks produce for a plain reserve starting. The table checks compare bookingOld.Tables and currentBooking.Tables with !=, and that is a reference comparison. These are different collections, so it is almost always true. From the projection used, bookingOld.Tables seems to hold ids while currentBooking.Tables holds table objects. I'll compare with SequenceEqual against currentBooking.Tables.Select(x => x.Id). That is order-sensitive. If the source can reorder tables without a real change, a set comparison would be better, and that needs checking.

For non-banquets, TableChanged may already have been added earlier in the method, so I'll guard with !insiders.Contains(ReserveChangeType.TableChanged) to avoid a duplicate. Tests should check four things. A non-banquet moving to Started must not yield BanquetStarted. A banquet moving to Started still yields it. Identical table ids yield no table change. A real table change yields exactly one TableChanged or BanquetTableChanged entry.